After a content update, listeners receive LoadCompleted twice whenever lines are actually loaded: once straight away and again once the lines are added. It should fire exactly once per update, after the lines are in place, and also fire when nothing loads.

Right now the update path always calls Dispatcher.Invoke(OnLoadCompleted) after the contents block, whatever happened. When HandleTextContents produces items, OnRefreshedContentCallback is called with them, and the existing comment says the queued callback raises LoadCompleted a second time once it has added the lines. So anyone counting completions, or acting on them, sees the event twice. The early event can also arrive before the lines exist. I track whether the refresh callback ran with a local boolean. I raise the event here only when it did not run, meaning the contents were null or empty, or processing produced nothing. The other option is to remove the event from the queued callback. I would rather keep it there, because that is the point where the lines really exist.

There are edge cases. The flag must be set right after OnRefreshedContentCallback, so an empty result from processing still counts as "nothing loaded". I also need to confirm that the queued callback raises LoadCompleted on every path, including an empty item list, since newContents could be non-null but still produce no items. The exception path that leaves the busy flag stuck at 1 is a separate problem and stays as it is. Tests should check three cases. Empty contents give exactly one LoadCompleted. Contents that process to nothing give one. Loaded lines give exactly one, and it comes after the items are added.